The start-up handshake's signal names are misspelled ("Recieve…"), and so are a few related names in the state machine and the media model. Users find them confusing, and they are hard to search for. The handshake code should use correct spellings throughout, and its behaviour should stay exactly the same.

In the view model, the handshake code dispatches QEvents built from PrepareSignals.RecieveInitClientInfoResponse and PrepareSignals.RecieveLanguageRevision once the client-info response and the language revision arrive. The same misspelling is in the enum itself, in the state machine's cases, and in the handshake tests. Nearby there are also the typos SendIntializeClient and TimerIntializeClient, plus an odd backing field, _gUID, in the model. I will rename everything at once. A partial rename would not compile, because the enum members are referenced by name in every one of these places. Keeping a misspelled alias in the enum gains nothing. The enum values do not change: the first member is still QSignals.UserSig and the second still follows it, so anything that relies on the numbers keeps working.

The public GUID property keeps its name and its change notification, so bindings still work. Only the private field is renamed. The view model needs nothing beyond the two dispatch sites, and their try/catch handling stays as it is. The existing handshake test should still pass once its references are renamed. It checks the retry sends and the timer resets, that the result ends up true after ReceiveLanguageRevision, and that a stopped handshake rejects further events.